The sprite-loading code in UIPanel_EnhanceMatRequire's enhance-option loop uses poorly chosen local names (a mis-cased option key variable and a one-letter sprite name variable). These hurt readability and slow maintenance. The names should clearly describe their contents, with behaviour staying exactly the same.

Inside the loop over tempEnhanceOptionArray, the code takes the option's Key into a local called KEy. It joins that to the "Sp_" type prefix in a string called g, then uses g inside the Dialog_Disassemble sprite atlas address to load spIcon. That icon goes to enhanceImtes[i].SetInfo. Neither name tells a reader what it holds. KEy also breaks the lower camelCase used by the other locals here, such as type and spIcon. I'll rename them to key and spriteName.

This is a pure rename of two locals, both scoped to the loop body, so no other file or member should depend on them. The interpolated address string must come out exactly the same, because it selects the atlas entry. I'm leaving the odd spellings enhanceImtes and level_TEXT and the loose indentation alone, since they're outside this small cleanup. A regression check only needs to confirm that each enhance item still gets the same icon as before.